Two indicators break on edge inputs. KDJ with a period of 1 fails on the very first bar, because it reads a previous entry that does not exist. DMI turns NaN when a bar has no directional movement, and that NaN then spreads through the ADX average. Both should give sensible finite values and have tests that hold them there.

In Kdj, the full pass starts at i = N - 1 and always reads _kdjList[i - 1] for the previous K and D. The incremental update reads _kdjList[_curIdx - 1] the same way. With N of 1, the first index is 0, so there is no earlier entry to read. The usual seed value is 50, so I'll use a neutral 50/50 previous value when the index is 0, in both code paths. The test will check that Kdj(AllBars(), 1, 3, 3) gives about 55.555556 at index 1.

In DMI, the ADX term is |(dim - dip)/(dim + dip)| * 100. When both DI values are zero, that is 0/0. When the smoothed true range is zero, both DIs are already NaN. I'll guard the term with a dim + dip > 0 check and return 0 otherwise. That check covers NaN too, because any comparison with NaN is false. It is simpler than special-casing _mtr.Last. The test will use an inside second bar with period 2, where Last should be about 33.333333.